The free-coins rewarded-ad button in the shop's buy-currency dialog is not tied to a real ad placement. Its availability checks and reward flow should use the store's "get free coins" placement so the button reflects whether that ad can be shown. Its endless shake should also be tuned, because as it is it draws too much attention.

In the shop's `Init`, which extends `BuyCurrencyDialogBinding.Init` and holds a `CurrencyForRewardedAdButtonBinding`, the field `rewardedPlacement` is declared readonly with no initializer. It is then passed to `ads.rewardedAdAvailable(rewardedPlacement)`, which is zipped with `adsDisabled` to drive the button state. It is probably never assigned anywhere, so that query runs against a default value rather than a real placement. I still need to check the constructor to confirm that. The fix is to initialize the field inline to `Ads.RewardedPlacements.GET_FREE_COINS_STORE`. I prefer that over a constructor parameter, because this binding only ever serves the store's free-coins button and callers shouldn't have to choose a placement.

For the looping animation, `UiAnimationsFkr.createShakeAnimation` gets one more argument, 5, after `TweenManager.Loop.forever()`. I need to read that parameter's meaning in its signature before settling on the value. A test, or at least a manual check, should pin that availability is queried for `GET_FREE_COINS_STORE`. It should also confirm that the button enables and disables as that placement's ad comes and goes.